The deal type dropdown in the settings dialog lists four hard-coded deal types. Any value added to the auto-new/pliq status enum never shows up as a choice. The dropdown should offer every value of that enum and stay in step with it automatically.

Today the PGsetting constructor fills CbDealType by adding four named members of ISEnumAutoNewPliq.AutoNewPliqtSatus one by one: AutoNewLimit, Buy, Sell and Pliq, each via ToString. If the enum gains a member, nobody remembers to touch this constructor, and the setting can't be chosen. Elsewhere the code probably reads the selection back by name, so the dropdown text has to match the enum names exactly. I'll loop over System.Enum.GetNames on the enum type and add each name. That produces the same strings ToString gives, sorted by the members' underlying values. It is simpler than calling GetValues and then ToString on each value.

Edge cases: if two enum members share a value, GetNames still lists both names, which I think is fine for a name-based combo. The order now follows the enum's underlying values, so if the values don't run AutoNewLimit, Buy, Sell, Pliq, index-based code that reads SelectedIndex needs a look. A test should open the Settings dialog and check that CbDealType's items equal the enum's names.